When the Galaxy controller's hardware list is synchronized, existing keypads, DCM modules and DCM readers that are only renamed get deleted at the end of the sync. Readers are also never matched to existing ones, so duplicates pile up. The sync should keep every element the controller still reports, update its name in place, and remove only elements that are no longer present. Without that, users lose their configured devices on every refresh.

The sync builds a list of elements still present, tempelems, and a final cleanup removes anything not in that list. For keypads and DCM modules, new objects seem to go through the other branch of the if, while the rename branch for an existing object only sets Name. The comments there even say these objects are left out of tempelems and are removed by the cleanup. So every existing keypad and module is deleted on each sync. The DCM reader branch has the same flaw. Its lookup also compares DcmModuleNb to the raw dcmModuleNumber, but the comment says new readers store the converted module index, so an existing reader probably never matches and a fresh one is created each time.

The fix has two parts. In each rename branch I add the found object to tempelems before updating its name. In the reader lookup I compare against GalaxyProtocol.getIndexOfgalaxyModule(dcmModuleNumber), so the lookup uses the same index that new readers store. I could instead store the raw number on creation, but that changes data that is already persisted and is probably used elsewhere, so converting at lookup is the smaller change. I still need to confirm that the creation path really uses getIndexOfgalaxyModule.

Tests should run the sync twice on the same controller data. Keypads, modules and readers should keep their identity, the reader count should not grow, a name change should update in place, and an element missing from the second response should be removed.